The shadow finder's visible-element collection for a 3D view has two problems. It crashes when a visible element has no category, because the ignore-category filter assumes every element has one. It also mishandles nested Revit links: after an inner link ends, later elements in the outer link are looked up in the host document with the host transform. Uncategorized elements should be kept, and each element should resolve against its own enclosing document and transform.

Right now GetVisible3DElementsInView filters with IgnoreCategories.Contains(x.element.Category.Id.GetValue()), so any element whose Category is null throws. The comment on that line already admits this. The fix is to check for a null Category first and keep such elements. I'm choosing to keep them rather than drop them because the filter exists to exclude specific listed categories, and an uncategorized element isn't in that list. Dropping it could quietly lose geometry that casts shadows. The filter stays the same for every element that does have a category.

The second issue is in VisibleElementContext. OnLinkBegin replaces currentDocumentSet with the linked document and its transform. OnLinkEnd then always restores mainDocumentSet. That only works for a single level of linking. If a link contains another link, ending the inner one sends us straight back to the host, and the remaining elements of the outer link get looked up in the wrong document with the wrong transform. I'll add a stack of DocumentSet: push the current set when a link begins and pop it when the link ends. If the stack is somehow empty, I fall back to mainDocumentSet so unbalanced callbacks don't throw. I also need to check whether the transform from node.GetTransform() is already cumulative for nested links, because that decides whether pushing it unchanged is right.

Tests should cover two things. First, a view containing an uncategorized element returns that element. Second, with host → link A → link B, elements of A that come after B ends resolve in A's document with A's transform.